The world interaction registry can load a snapshot through ApplyState, but nothing can produce one. A server therefore has no way to hand a joining or resyncing client the state of switches, searched and picked items, moved placements, generators and radios. Level scripts that wait on these objects through ObjectIsActive can then diverge between machines. The server needs to serialize that state in exactly the layout ApplyState reads.

ApplyState reads a blob that holds a count of items. For each item it reads six flags (on, electrified, completed, searched, picked, pressed) and then an optional moved placement. After that it reads the generators' powered flags and the radios' on flags, and each of those lists starts with its own count. Nothing in this class writes that blob today. I will add a public CaptureState that walks _items, _generators and _radios in the same order and reuses the _state writer, resetting it first. It writes the counts as VarUInt and the flags as single bits. The placement is a presence bool followed by the position, quantized through Int3.From, with each axis as a VarInt, and the facing is written with Quantize.AngleToBits in 16 bits. The writer has to mirror the reader field by field, so I will check ApplyState's read order and widths against this before I trust it. One mismatched bool shifts everything that follows.

Using the registry's own writer keeps the format next to the reader, so nothing outside has to know the layout. Returning a fresh array from ToArray means later reuse of _state does not corrupt a snapshot the caller still holds. There are a few edge cases: an item with no PlacedPosition writes only the false bit, and empty generator or radio lists write a zero count. The caller on the replicated-world side still needs wiring, probably beside the pickups snapshot. A test should round-trip CaptureState into ApplyState on a registry whose items are mixed, some with a placement and some without. It should check that every flag, the quantized position and the facing come back, and that counts of zero still work.